Saving raw data from the save dialog crashes the app when the file cannot be written, for example when it is locked, read-only, or the disk is full. The failure should instead tell the user which file failed and why, and leave the application running.

Right now RawFileSaveOK takes the last data from _selectedInterface.GetLastData(), opens the stream from the SaveFileDialog, and hands it to DataSaver.SaveRaw inside a using block. Nothing catches errors there. If OpenFile throws because of permissions or a lock, or SaveRaw fails partway through, the exception escapes the dialog callback and probably brings the whole app down. The UI's historical-data export has the same path and needs the same fix.

I'll wrap the using block in a try/catch and show a MessageBox with the dialog's FileName and ex.Message. The using block stays inside the try, so the stream is still disposed before the message box appears. Catching every Exception is broad, but the only response is to tell the user, so that is fine. One catch also covers both the open and the write. A test should make the target unwritable and check that the user gets a message naming that file instead of a crash.